When I leave a screen with a zone chart and come back to it, the chart comes up empty, even though the pitches for that chart were already loaded. The view is made again and given the existing chart model, but nothing is grouped into zone cells until data loads again, and for an already-loaded chart that never happens. The zone chart should show the pitches it was given straight away, with the right counts per cell.

Today ZoneSprayGroupChartViewModel groups a model's events into cells only when that model's data has loaded. A brand-new chart works, because its load comes after the model is set. When the screen's view is made again on coming back to it, the zone chart receives a ZoneSprayChart whose AllPitches is already filled. No load follows, so Items stays empty and no cell has a VisiblePitchesCount.

My fix is to override OnModelChanged in the group base class: call the base first, then ProcessData, so whatever the model holds at that moment is grouped. I could instead raise or replay the loaded notification when the view is recreated. But that puts the fix in whatever code rebuilds views, and it would have to be repeated for each chart type. Grouping on model change covers both the zone and spray charts at one point. For a new chart the model is empty when it is assigned, so processing then should be cheap, and the later load groups it again. I still need to check that ProcessData copes with an empty model, and with any null model if OnModelChanged can fire with one.

On the test side, I pull the reflection-based construction of ZoneChartViewModel into a Zone() helper so both tests share it. The new test fills a chart with two pitches, one inside a cell and one far out at -40, -40, before assigning zone.Model. It asserts that the sum of VisiblePitchesCount over Items is 2 right after the assignment, with no load step. That pins down grouping on assignment and shows the counts over all cells add up to the two pitches given.